The local product-attribute repository cannot answer several queries that callers of the newer repository contract expect. It cannot list the stored attributes as report rows filtered by active/inactive state, list the values held by those attributes together with each attribute's name, or give the next ordinal for a new attribute. Screens and services that work against the contract cannot use the local cache for product attributes until it answers these queries. The behaviour should match the local table's shape, which stores one value per attribute row and has no ordinal column.

Right now the repository covers the existing operations and the overrides region, but the contract it serves now expects three more queries. These are a report listing with an optional status filter, a listing of attribute values with the attribute name, and a next-ordinal lookup. Other repositories in this cache are gaining the same kind of contract members, for example card models and kardex filtering. I'll match that pattern: read the whole table from AsyncConnection and shape it in memory into the business report types from the ProductAttrebutes namespace. That needs a new using for that namespace.

The local ProductAttribute row holds its own Value, so there is no separate value table to join. For the value listing, ValueGuid and MasterGuid both take the attribute's Guid. Rows with a null or empty Value are left out, since they hold no value. For the report listing, a null status means every state, and otherwise only rows whose Status equals it. The result is ordered by Name. There is no ordinal column, so the next ordinal is CountAsync plus one, cast to short. That can collide after deletes, or with ordinals the server assigned, but it is the only thing the local table can give. The token and tranName parameters are accepted for the contract but not used.

I'll call System.Linq.Enumerable explicitly rather than use extension syntax, which avoids touching this file's usings beyond the one namespace. Tests should cover these cases. A null status returns all rows sorted by name, and true or false filters correctly. Empty values are dropped from the value listing, and AttributeName matches the row's Name. The next ordinal on an empty table is 1.